The rename-namespace-to-match-folder refactoring for Visual Basic generates bad Imports statements in two cases. In a project with no root namespace, each generated import begins with a stray leading dot, such as Imports .Data.Models. When a namespace name yields no namespaces, the import-building step fails. The refactoring should emit valid imports in both cases and skip names that yield nothing.

Right now each name in namespaceNames goes through NamespaceToMatchFolderHelper.GetAllNamespaces. When that returns null, the lambda returns null, and the SelectMany(n => n) that flattens the results cannot handle a null sequence. The existing comment already admits this. I return an empty List<ImportsStatementSyntax> instead. That keeps the flattening uniform and means such a name adds no imports. I prefer this to filtering out nulls after the Select, because the null never gets out of the lambda. Since the query is lazy, I expect the failure would only show up when statements is enumerated, not at this point.

The leading dot has a simple cause. rootNamespace falls back to string.Empty, and the code still joins rootNamespace + "." + name. I only add the prefix when string.IsNullOrEmpty(rootNamespace) is false, and otherwise use the name as is. Prefixing with root namespace App still gives App.Data.Models.

Tests should cover three cases: a project with an empty root namespace, a project with a root namespace set, and a name for which GetAllNamespaces returns null.